The transaction details page crashes when the server response is only partly filled in. If a response has a 1654 row but no row holding 2019, or a 2020 row but no row holding 1581, loading the page throws and never finishes. A biller's amount check can also throw when the configuration data never arrived. The page should instead load with the missing privileges, biller category or configuration treated as absent, so that partial data degrades gracefully rather than taking the screen down.

Right now the code tests for one key and then picks a row by a different key. When some row holds "1654" it assigns priviledgDB from result.First over rows holding "2019". When some row holds "2020" it assigns billerCategoryDB from result.First over rows holding "1581". Neither guard makes sure the row it then looks for exists, so First throws whenever the guard key appears but no row holds the key being selected. Separately, in the biller loop, configurationDB["amount.format.in.biller.merchant"] is read with no null check. If configurationDB was never assigned, that read throws before the 1216 currency test runs.

The smallest fix is to use FirstOrDefault in both places, so the fields simply stay null. I could instead change the guards to test for the keys actually being selected. That would change when the assignments happen, and the existing pairing of keys may be intended, so I keep the guards as they are. For the configuration read I check configurationDB for null inside the left side of the OR. That way a missing configuration falls through to the !string.IsNullOrEmpty(biller["1216"]) check instead of throwing.

With null now possible, every later use of priviledgDB and billerCategoryDB needs a look to confirm it tolerates null. The substring behaviour of Contains stays unchanged. Tests should cover three cases: a 1654 row with no 2019 row, a 2020 row with no 1581 row, and a biller with a 1216 currency and a null configurationDB. In each case the page should load without throwing, and the range message should still be built when 1216 is set.